The queue list's template selector still matches on the old ready-to-install status, so items whose status is now "new or update available" don't get the new-queue row template. Those items should render with the same row as the other pending queue states.

Right now SelectTemplate switches on QueueItemStatus and sends NEW_QUEUE, NEW_SOFTWARE_RECOMMENDED, MISSING_COMPONENTS and READY_TO_INSTALL to NewQueueListItemTemplate. JUST_INSTALLED and PREVIOUSLY_INSTALLED go to the installed row. The status that means "something can be installed or updated" is now NEW_OR_UPDATE_AVAILABLE, and READY_TO_INSTALL is the old name for that case. This selector is the only place that still needs to follow the rename. If it is left alone, those items probably fall through to another branch and get the wrong row. Since the switch also has to compile against the current enum, the fix is to swap the case label, not to add a second one.

The summary comment lists which statuses share the new-queue row, so it should name the new status too. It would be worth checking whether any XAML or other code still mentions the old value. A test should pass an item with NEW_OR_UPDATE_AVAILABLE and assert that NewQueueListItemTemplate comes back, and confirm that the installed statuses still map to the installed template.